The dangerous-curves playback option in the settings ini does nothing. Whatever it is set to, the value actually comes from the hit-check key. Per-bot AI multipliers are also read as raw percentages: the ini says 100, but the rest of the playback code is moving to treat speed as a factor where 1.0 means normal. Both options should behave as the ini describes. Dangerous curves should follow its own key, and a multiplier of 100 percent should give normal speed.

Loading the PLAYBACK section, the code sets RRR_Common.AI_DISABLE_DANGEROUS_CURVES from GetValueBool with the key "AI_DISABLE_HIT_CHECK". That looks like a copy-paste slip from the line above. The curves flag always mirrors the hit-check setting, and a user's "AI_DISABLE_DANGEROUS_CURVES" entry is ignored. The fix is to read the matching key. The current field value stays the default, so an ini without the key keeps today's fallback.

The multiplier is the more delicate part. BOT_MULTIPLIERS gets GetValueFloat(..., "AI_MULTIPLIERS", 100) and keeps the percent as it is. Elsewhere, playback speed is switching to a 1-based scale. The list initialisers for BOT_MAX_SPEED and INIFile.BOT_MULTIPLIERS go from 100 to 1, and the SET_PLAYBACK_SPEED calls go from 100 to 1.0. I could ask users to rewrite their ini files in factors. I'd rather keep the ini in percent, which is what existing files probably contain, and divide by 100 at load time. A short comment will record that the stored value is a factor. The missing-key default of 100 then becomes 1.0, which matches the new initialiser. Values like 50 become 0.5. A 0 becomes 0, which still needs a look if anything downstream divides by the multiplier.

I still need to check every consumer of BOT_MULTIPLIERS and BOT_MAX_SPEED. Any place that still multiplies or compares against 100 would now be off by a factor of a hundred. A test should load an ini with distinct values for the two PLAYBACK booleans and confirm each flag follows its own key. It should also confirm that AI_MULTIPLIERS of 100, 50 and absent load as 1.0, 0.5 and 1.0.